The config consistency test does not check that skill and material rows name real logic classes. A typo or a renamed class in the SkillLogicCom or SelectLogicCom columns only shows up at runtime, and a new skill logic class with no config row goes unnoticed. The test should catch both directions of mismatch.

Today the test already cross-checks config tables against each other. Skills that need a material must point at an existing WJSSMatConfig row. Sign-in prizes must reference valid materials, and a prize with id 1000 plus the prize count must exist. Music clips "bgm" and CommonValue.ShangClip must exist. Nothing ties the string columns that name component classes to the types actually compiled. I want the skill mapping to be exact in both directions. I'll take the game assembly through typeof(ConfigComponent). I'll collect every non-empty SkillLogicCom as a set and compare it with the names of all types ending in "LogicComponent". A set-equality assertion is stronger than checking that each name resolves. It also flags orphan logic classes that no skill row uses.

Classes whose names start with "WJSS" are probably shared or base logic components rather than per-skill ones, so I exclude them. That prefix rule may need revisiting if naming changes. Materials are different: I only need each SelectLogicCom to resolve. I'll do that with game.GetType using the "ET." prefix, which assumes those classes live in the ET namespace. Empty skill names are skipped, but material names are not, so every material must name a real class.